When a DESFire card is not already in the field at the moment of a media search, the Mifare device manager immediately reports "no media." The LEGIC readers wait briefly for a transponder to arrive. The Mifare reader should behave the same way, so that cards presented just after a search starts are still picked up.

Right now the search method takes `_mediaLock` and checks `_mediaAccess`. If it is null, it returns an empty `MediaInformation` at once. `_mediaAccess` is only set in the media event handler, also under `_mediaLock`. So a search that starts a moment before the card is detected misses it, and callers have to poll. I want a short, bounded wait instead. Since both sides already use `_mediaLock`, I can use `Monitor.Wait` on that lock with a fixed timeout and call `Monitor.PulseAll` in the handler after assigning `_mediaAccess`. That avoids adding a separate event object or a sleep-and-poll loop.

The condition needs care. If the wait times out, or if we are woken but `_mediaAccess` is still null (a spurious wakeup, or a removal event that sets it to null), we must still return the empty result and not go on into the try block. A test should cover two cases. First, a card event raised during the wait produces a real serial number. Second, no event produces the empty result after roughly the timeout.